Wherever the client abbreviates a player's name to first name plus surname initial, such as on the pitch, in pop-ups and in notification messages, it repeats its own inline check for an empty surname. The copies can drift apart. The abbreviation should be defined once and behave the same everywhere: an empty or missing surname gives no initial and no crash.

In the notification service, both branches that build an invitation message compute the short name the same way. They take Nome, a space, then the first character of Cognome if it is not null or empty, and then a period. The page builders for player cards and CreateTeam repeat that same ternary with Substring(0, 1). Each copy has to remember the guard, or Substring throws on an empty or null surname. I want one place to own the rule. I'll put a public static helper on the PGPage base class. The pages already inherit from it, so they can call it directly. The notification service is not a page, so it calls it through the class as PGPage.Initial. I'm not adding an extension method or a separate utility class because the base class already holds shared page helpers such as Translate.

The output must stay the same. A null or empty surname still produces "Nome ." with the period, exactly as before. A test should check the helper with null, "", a one-letter surname and a normal surname, plus one notification message that has no surname.